Several local variables in the playlist and song-list code have vague or misleading names: `sourcePath` holds a bare song name, and `MPath`, `r`, `l` and `list` say little. Readers misread what these values hold. Behaviour must stay exactly the same.

In the copy handler, each entry of `ListBox3.SelectedItems` is pattern-matched into a variable called `sourcePath` and added to `clipboardItems`. The list box holds file names, though, not paths; the code further down joins those names with the music folder to get full paths. So `songName` is the accurate name. In the same handler family, `MPath` is the music folder built from `fm.appBasePath` plus "music", so `musicPath` says what it is. The matching spots elsewhere get the same treatment: the playlist reader's `r` and `l` become `reader` and `line`, and the method that gathers names from `basePath` returns `fileNames` instead of `list`.

This is a rename only. No condition, string or call changes. The whitespace checks, the UTF-8 reader and the `Path.Combine` calls all stay as they are. Each new name has to replace every use within its local scope, and I need to make sure it doesn't shadow or clash with another local. The build plus the existing copy and playlist-load behaviour should confirm nothing moved.